Two bugs in command dispatch. Unchecking a command never unchecks its menu item or toggle button: they stay checked. Anonymous handlers registered by tag also get picked up for non-handler lookups, such as state queries, where they do not belong. Both should behave correctly.

In the check-state setter I look up the MenuItem in mMenuItems and the ToggleButton in mToolbarItems, but I assign true to IsChecked no matter what iCheck holds. So a caller asking to clear the check still ends up with a checked item. The fix is to pass iCheck through in both places. The radio-group loop after it may have its own logic for clearing siblings, and it still needs a look to confirm that it treats iCheck consistently.

FindTarget checks mAnonymous before walking the focus chain, whatever ftype is asked for. The anonymous map probably holds plain handlers only, so a non-Handler request can wrongly return a handler method. Guarding that shortcut with ftype == FuncType.Handler lets other function types fall through to the focus chain. Tests should cover unchecking both a menu item and a toggle button, and a non-handler lookup for a tag that has an anonymous handler.